The QuaTrinhBHXHForm partial classes disagree on the name of the unit (đơn vị) combo box. The save-validation code and the combo setup use one name, while the constructor loads a combo under a different name. Because of this, the form's pieces do not line up and the form probably will not build. I want one consistent name for that control across the form, the same as the names used elsewhere. Behaviour should stay as it is: the unit list loads, ID_Company is the value, and an empty selection is rejected with the existing message.

In this part of the form, SetComboBox binds the unit combo to the DM_DonVi data. It shows Ma_DonVi and Ten_DonVi as columns, uses ID_Company as ValueMember and Ten_DonVi as DisplayMember. The save check sets intState to 6 when the earlier checks pass and the combo's SelectedValue is Nothing. Case 6 then puts the error provider on the combo with "Vui lòng chọn đơn vị." and moves focus to it. All of this refers to cboIdCompany. The constructor in another part now calls LoadCombo(Me.cboDonVi), and the naming is being cleaned up across the form at the same time: the grid becomes grvQuaTrinhBHXH and the tree control becomes BoPhanMainControl. So cboIdCompany probably no longer matches the declared field. The form needs one name, and cboDonVi is the one the rest of the form is moving to.

I'm renaming the references here rather than adding an alias or keeping two fields. Two controls pointing at the same combo would let validation and loading drift apart. With one field, the required-field check tests exactly the control that gets populated. The bindings, the state number, the message text and the error icon alignment stay exactly as they are. Only the identifier changes.

I still need to check the designer file so that the declared WithEvents field and any Handles clauses use cboDonVi, and search for any leftover cboIdCompany or cmbID_DV references. A test should confirm two things. First, that saving with the earlier checked fields filled but no unit selected gives state 6 and puts the error and focus on cboDonVi. Second, that after a unit is picked, SelectedValue returns ID_Company.